The dice game keeps the number of rolls a player has left in a field named `o`. The name says nothing about what it holds, and the code that sets, decrements and tests it is hard to follow. It is also easy to confuse with other short names. It should get a descriptive name that states what it holds, so later changes to the turn logic are safer. Game behaviour must stay exactly the same.

Right now `o` is set to 2 before the round handler runs. It is also reset to 2 in the two reroll-click branches that start a new player's turn, alongside zeroing nb1, nb2 and nb3 and calling changej and tiredé. Elsewhere it is decremented when a throw is shown, and the lower-panel text prints it as "il vous reste … lancer(s)". The tumble condition compares it with 2, and the reroll click takes its main path when it is not -1. All of this means "rolls remaining", so I'll rename it to `lancersrestants`, which matches the French naming used throughout the program. The other option would be to leave the name and add comments at each use, but that still leaves a bare `o` in every condition.

This is a pure rename. The values 2 and -1 and every comparison stay as they are. Every reference has to move together: the field declaration, the three assignments of 2, the reroll check against -1, the tumble condition, the decrement and the two DrawText calls. The comments that mention `o` need updating as well. The tests read the variable through Game.Get("o"), so those string lookups must switch to the new name. Otherwise they would probably fail or read a missing value. The existing assertions expecting "-1", "0" and "2" should pass unchanged, which pins down that behaviour did not move.